When the character list's viewport is as tall as its content, opening the character screen leaves the list's content position as NaN, so the list ends up misplaced or invisible. On a screen tall enough to show the whole list, it should simply open in place.

In cScrollViewScroller, the auto-scroll target is computed as Mathf.Clamp01((clampedValue - minValue) / (maxValue - minValue)). The existing comment already admits this divides by zero when content and viewport are the same size along the axis. Then minValue equals maxValue, the numerator is also zero, and 0/0 gives NaN. Clamp01 probably passes NaN through, so the NaN reaches m_fAutoScrollToValue and probably from there the content's localPosition. Both axis branches use the same formula, so both need fixing. Mathf.InverseLerp fits better than an explicit equality guard: it returns 0 when the bounds are equal and clamps to the range otherwise. That keeps the old behaviour everywhere else and gives the top-of-list value for the degenerate case.

The test should force the equal-size case. It sets the viewport's sizeDelta to the content's sizeDelta on the character screen's scroller, enters the character screen, and asserts that the content's localPosition.y is not NaN. I don't pin an exact position, because how the scroller maps a normalized value to a position still needs a look.